Achievement steps earned while signed out to Play Games are sent once the player signs in, but they stay pending in the saved data afterwards. They are then sent again, inflating progress. Once the service takes them, the pending count should drop to zero.

Steps earned while signed out pile up in PribevoEngine_achievProg_N, and the test shows 1 saved for achievement 7. On a later signed-in run the engine reports "+1 steps". The service's answer probably arrives a frame or more after the send, and the pending count is not reduced when it does. So the same steps stay saved and get resent on the next increment. I want the answer's handler to subtract the amount that particular send carried, not blindly reset the count to zero. That way steps added while the answer is in flight are still sent later, not lost.

In this test I let the game run on into a race (GameRun.ToRace instead of ToMap). That gives the answer time to land and the save time to be written. Then I assert the pending count for achievement 7 reads 0. The rule test's check that a further increment adds exactly one step covers the resend side.